URL decoding in the utility class mishandles input. The %xx pattern accepts any letters, not just hex digits, so sequences like "%zz" get treated as escapes. UrlPathDecode also turns '+' into spaces, which is wrong for paths, where '+' is literal. Both should decode only real hex escapes, and path decoding should keep '+'.

Today UrlDecode and UrlPathDecode both match escapes with "%[0-9a-zA-Z][0-9a-zA-Z]". That accepts any alphanumeric pair, so text like "%zz" or "%g1" reaches UrlDecodeEvaluator even though it is not a valid escape. What the evaluator does with a non-hex pair still needs a look, but it probably fails to parse or produces a wrong char. Narrowing the class to [0-9a-fA-F] means invalid sequences don't match and stay in the output as literal text. I keep the per-escape evaluator and only tighten the regex, since the rest of the approach is fine.

UrlPathDecode is also a copy of UrlDecode. It replaces '+' with a space and uses UrlDecodeEvaluator, even though UrlPathDecodeEvaluator exists right below it and is never used. For paths, '+' should stay a plus. So I pass str through unchanged and wire in UrlPathDecodeEvaluator. I should check that evaluator's body matches what paths need. Tests should cover "%zz" staying as is, mixed-case hex like "%2B" and "%2b", "a+b" decoding to a space in UrlDecode but staying "a+b" in UrlPathDecode, and null input returning null.